On a fresh install, listing the rejected or trusted user certificates in the OPC UA service fails when the matching pkiuser store folder has not been created yet. It should return an empty list instead of an error, so a new installation can show its certificate lists without the operator having to create folders by hand first.

Both listing methods build a DirectoryInfo for a path under ProgramDataFolder: pkiuser/rejected/certs for the rejected list and pkiuser/trusted/certs for the trusted list. They then call GetFiles on it. Constructing a DirectoryInfo does not check that the folder exists, so GetFiles throws (probably DirectoryNotFoundException) when nothing has written to that store yet. That is the normal state after a fresh install, so each listing fails instead of coming back empty. I could guard each method with an Exists check and return the empty list early. Directory.CreateDirectory is shorter, though: it returns the DirectoryInfo directly, does nothing if the folder already exists, and it also prepares the store for whatever writes there later. I will update the comment above the rejected listing to say an absent folder is created and lists nothing.

The rule that a file which fails to parse throws out of the whole listing stays unchanged. I will apply the same fix to both the trusted and rejected methods, and any other store listings in the class probably need a look for the same pattern. A test should point ProgramDataFolder at an empty temporary directory and check three things: both lists come back empty without throwing, the folders exist afterwards, and existing certificates in a populated folder are still listed.